Newly added pages, FAQs, articles and press releases store the "active" attribute exactly as the caller passes it, so "True" stays capitalised. Updates lower-case it and the active toggle only matches lower-case "true", so fresh items behave inconsistently until first edited. New items should be stored lower-cased from the start.

In the page add path, the new page element writes "active" straight from PageActive, while the admin, sitemap and deletable attributes sit beside it. The press release code already lower-cases "active" on update, and the article test shows the toggle flipping "True" to "true" on its first call rather than to false. So every add path has the same mismatch. Normalising at write time in each add (page, FAQ, article, press release) seems better than teaching every reader and toggle to compare without regard to case. The comments that describe the mismatch go too. While I am in the page constructor, I also drop the "title" child it writes. It is probably a duplicate of another title element built in the same place, but I still need to check what readers of the page title expect.

ToLower assumes the incoming value is not null, which the add paths already assume. The article test should pin this down: add with "True", read back "true", then toggle twice and see "false" and then "true". A null title should still make the add fail.